The warehouse tests hard-code "EMP01" as the company database name. If the company script in database/ is named differently, they point at a database that does not exist. They should use whatever company database the test server actually creates, the same one the other tests use.

Today the TiendaAlmacenTests constructor builds ConfigSQL.Empresa from server.Servidor plus the literal "EMP01". The ERP_ACUMULADO test also runs its INSERT against "EMP01". The SqlStandIn fixture starts the server with --init pointed at the database folder. So the company database is named after the script that sits beside ERP_COMUN.sql, not after a name the tests choose. Other tests need the same name as well, such as the licence-state test that sets up its own connection. The fixture should therefore work the name out from that folder once and expose it as server.Empresa. A shared constant in the test project would still copy the script's file name and could drift from it.

There are edge cases in how the fixture works the name out. If there are several non-ERP_COMUN scripts, the last file it enumerates wins. If there are none, Empresa stays null. Both cases probably deserve a look later. Execute now returns ExecuteScalar's result. For this INSERT that value is simply ignored, so this test only swaps the literal for server.Empresa in both places. The existing test should still pin down that AlmacenClass reads the per-warehouse stock from the rows inserted into the company database.